The Send helper that WordPress plugin calls go through never disposes the HTTP response it receives. Each call leaves the response and its content undisposed until garbage collection. Responses should be released as soon as the body has been read, so repeated calls do not accumulate them.

Send calls SendImpl, which returns an HttpResponseMessage, then chains straight into Content.ReadAsStringAsync().Result and returns the string. The response object is never kept in a variable, so nothing disposes it. The underlying connection and content stream are left for the finalizer. Inside a plugin that may run many requests, that is wasteful. The comment says a non-success status has already thrown inside SendImpl. Whether SendImpl disposes the response on that path still needs a look.

I want the smallest fix: bind the result of SendImpl with a using declaration, read the body, and return it. The string is fully materialized before disposal, so callers see no difference. I'd rather not restructure SendImpl to return the string itself, because other callers probably need the raw response, and those callers should be checked for the same leak. A test should confirm the returned body is still correct and that the response gets disposed after reading.